The typed tax-form data tables, including the T2222 attachment table, still carry generator boilerplate that nothing in the engine uses. They keep a protected constructor for legacy binary deserialization, plus typed add, new and remove row helpers that nothing calls. This surface adds noise, keeps an outdated serialization path alive, and probably brings build warnings on current .NET. The tables should expose only what the engine uses. Creating rows, indexing, cloning and the row-change events must keep working, and every affected table should be cleaned up the same way.

T2222AttDataTable is a nested typed DataTable with TypedDataSetGenerator attributes. Besides the parts that do real work (InitVars, the SIN column set up in InitClass, NewRowFromBuilder returning a T2222AttRow, Clone, and the overrides that raise T2222AttRowChanged and the other row events), it has four extra members. One is a protected constructor taking SerializationInfo and StreamingContext that calls base(info, context) and then InitVars. The others are AddT2222AttRow, NewT2222AttRow and RemoveT2222AttRow, which only wrap Rows.Add, NewRow with a cast, and Rows.Remove. The serialization constructor exists only for the old formatter-based ISerializable path. The helpers are convenience wrappers that I expect have no callers.

I am removing these members, not marking them obsolete or suppressing warnings. Keeping dead generated code alive adds maintenance cost for no benefit. I am doing this member by member instead of regenerating, because the generated surface differs between tables. The T1135 table still needs AddT1135Row, so there I drop only its serialization constructor, NewT1135Row and RemoveT1135Row. The same cleanup applies to the other T2222Att definition, the HST370_12 and T691 tables, OnSup and probably more. Before deleting each helper I need to search the whole solution for callers. Any caller found should switch to Rows.Add, NewRow with a cast, or Rows.Remove, which behave the same.

The edge case is serialization. Without the protected constructor, any code that still deserializes these tables through a binary formatter would fail, so that use also needs a check. A test should confirm that the solution builds. It should also confirm that NewRow on the table still returns a T2222AttRow, that adding and deleting rows still raises the typed events, and that Clone still returns a working table of the same type.